The action classes back their protected properties with private fields whose names are unclear three-letter codes (cwp, cwa, cwb, cvm and others). These names tell a reader nothing about what the fields hold. They should be renamed to match the properties they serve, so the code is easier to read and maintain.

In MoveDocumentAction, the protected ActionData property reads and writes a private field named cwp. That field holds a MoveDocumentActionData. The name is unclear and has no link to the property it backs. The base classes have the same problem. ListItemAction uses cwa and cwb, and ListAction uses cvm, cvn, cvo and cvp. I'll give each field the camel-case form of its property: actionData, fieldsManager, listActionDataManager, listDataProvider and loadListProps. I'm renaming rather than switching to auto-properties, because the readonly manager and provider fields in ListAction are assigned directly in the constructor. Keeping explicit backing fields also keeps the change small and uniform.

The field name actionData is the same as the constructor parameter. The constructor still goes through the property, so that is fine, but any place that assigns the field directly would need this. to be explicit. This is a pure rename, so behavior must not change. The build passing is the main check. Existing action tests should still pass as they are. I still need to check the other action classes for similar fields.